VALVOZA can only run against SQL Server, so running it locally or in lightweight test setups requires a full SQL Server instance. Users want to point the app at a SQLite database through the database configuration and have it start, create its schema and save data.

Right now the context registration always calls UseSqlServer with the connection string from the per-scope DatabaseOptions snapshot. MigrateDatabase always calls Database.Migrate(). The migrations are SQL Server specific: the schema is "valvoza", the columns use "uniqueidentifier", "rowversion" and "datetimeoffset", and CreationDate has a SYSUTCDATETIME() default. None of that works on SQLite. So I'll read DatabaseOptions.Provider. When it is "Sqlite", I register UseSqlite and return early, which skips the SQL Server migrations-assembly setup. In MigrateDatabase I branch on Database.IsSqlite() and call EnsureCreated, so the schema comes from the model. I chose that over keeping a second set of migrations, which would have to be maintained per provider.

Any other provider value still falls through to SQL Server, so existing deployments behave as before. The string comparison is exact and case-sensitive, which probably deserves a look. EnsureCreated cannot evolve an existing SQLite file later, but that seems acceptable here. The model side changes with this. On SQLite, VALVOZAContext has to drop the default SQL and mark it as never generated, stop treating the rowversion as store-generated, and store DateTimeOffset values as numbers. Save then has to fill in CreationDate and a fresh RowVersion. A test should start on a SQLite connection and confirm the schema is created, the seed data is present, and inserts and updates set those values.